The mo5 practice form misbehaves in several places. When a question becomes current, it records the change with mo4's SQL statements, but mo4 works on different rows and columns. Label13 and the automatic advance after an answer call a next-question routine that is not mo5's own Next button behaviour. The "copy" link (LinkLabel3) should show the stem, answer and explanation, but it comes up empty for any real text. A leftover form-level color field also clutters the class. mo5 should write its own records, advance like its Next button and show the full question text.

In the block that sets the first row with zhuangtai=0 to 1, the form queues clsDll.GetSqlMo4(52) and GetSqlMo4(53) on acc0. mo5's rows are keyed by zhuangtai and curid, while mo4's order rows use shunxu and sort. Those statements cannot be right for this form, so I'll take 52 and 53 from GetSqlMo5. I'll add a short comment so nobody "shares" them with mo4 again. I still need to confirm that GetSqlMo5 really defines indexes 52 and 53 with matching meanings.

Label13_Click, and the branch that runs when tsDWEnd is not 1, both call ShowNextQuestion(Nothing, Nothing). The Next button is Button7_Click, so I'll call that handler directly. Then all three routes run the same code, including any resetting Button7 does. ShowNextQuestion probably doesn't match that behaviour, and it may not even resolve in this class; I'll check. The other partial mo5 files also drop stray or duplicated fields. Here tsOtherRowColor looks unused, so I'll remove it. I'll search the partial files first to make sure nothing still reads it.

LinkLabel3's patterns use ([\s\s]+?). That class matches only whitespace, so a STEM, DA or JX block holding real text never matches. The intended idiom is [\s\S], which matches any character, newlines included. The lazy +? keeps each match ending at the first closing tag. Edge cases include an empty tag pair, which still won't match because + needs at least one character, and multi-line stems. A test should feed xmlstr with multi-line STEM, DA and JX content and expect all three pieces joined in order. It should also check that Label13 and the auto-advance path do the same thing as clicking Button7. Finally, it should confirm that the zhuangtai update issues mo5's statements 52 and 53.